Asking for the path or existence status of asset id 0 throws when 0 was never loaded into the asset table. The id 0 is still treated as existing, but both lookups should return their normal "not found" answer instead of crashing.

IsExistID returns true for id 0 without checking whether 0 is actually a key in mAssetDic. GetAssetPathByID and GetExistStatusPathByID trust that answer and go on to index mAssetDic with the id. So for 0 they throw a missing-key exception unless 0 happened to be loaded. I leave the special case in IsExistID alone, because other callers probably rely on 0 counting as existing and that still needs a look. Instead, both lookups also check mAssetDic.ContainsKey(id) before indexing. I also rewrite the comment on IsExistID so it no longer says callers will throw, and points readers to the lookups' own key check.

Edge cases: for id 0 with no entry, the lookups should return "WrongPath" and false. For id 0 with an entry, they should behave as before. Any id that IsExistID already rejects keeps the same result. A test should cover id 0 both absent and present, plus one ordinary id that is loaded and one that is missing.